The folder-sync worker is hard to read because many local names and fields say the wrong thing. A field named as if it held files actually holds the source machine folders. A variable named for milliseconds holds the whole date-plus-milliseconds timestamp. A variable named like a game object holds a template file path. A generic flag tracks whether we are inside a marked block. Please rename these so each name says what the value is. Behaviour, output paths and messages must stay exactly as they are today. This is about making the code safe to maintain, not changing what it does.

Today the main sync loop reads the source entries into a field called copyAllfiles, either from factoryDirPath or from a command-line targetPath. It then builds a timestamp from DateTime.Now, formatted with Constants.dateFormat, with the unpadded millisecond count appended. For each entry whose folder name matches a version, it walks the subfolders, copies each one into a work path under Factory, and rewrites every file with DataReplaceByCSV whenever GetCopyfile returns a non-null path. The file-rewriting method deletes entries whose name equals the blank error name. For names containing "@", it streams the file into an "@"-prefixed sibling. Lines from the start marker to the end marker are replaced by the contents of the target file, and the sibling then replaces the original.

None of that is broken. The problem is that the names mislead. copyAllfiles holds folders, and it sits next to a field copyAllFiles that differs only in the case of one letter and holds real file entries, so the two are easy to mix up. The variable mmextention is just the current time. The variable milliseconds is the full timestamp that names the shared work folder. The loop variables directories, copyfiles and directorieslist refer to one source folder, one subfolder and that subfolder's name. gameObject is a template path that may be null, _temp is a bare file name, and isFlg means "currently inside the marked block".

I am going with pure renames: sourceFolders, now, timestamp, sourceFolder, subFolder, subFolderName, templatePath, fileName and inMarkedBlock. I am not touching logic in the same pass, even where the code invites it. Path.GetFileName is applied a second time to a value that is already a file name. The "no entries" case is checked with Count() < 1. GetCopyfile is called once per file even though its arguments do not change inside the inner loop. These are all tempting to tidy, but folding them in would mix a behaviour review into what should be a mechanical change. I leave copyAllDirectories, copyAllFiles, mm and yymmdd as they are, because their names are at least not wrong, and widening the change raises the risk of a collision.

The main hazard is renaming into an existing identifier, or missing an occurrence. The new names must not shadow any other field or local in the class, and that still needs a look across the whole file. I also need to be sure that sourceFolders is not referenced by a method outside these hunks. Since the old field was private, a compile should catch any stray use. Comments stay, including the Japanese ones, even where they now read a little oddly next to the new names.

Nothing outside this class should need to change, because every renamed symbol is private or local. String concatenation order must stay identical. That covers the work path built from factoryDirPath, Constants.workFldName, the timestamp, the back-slash separator, the folder name and the subfolder name. It also covers the red and black messages that embed the file name twice or once.

A test should pin down behaviour that a rename could silently break. The work folder path must have the same shape, with one shared timestamp across all versions. A file named with "@" must have its marked block replaced by the target file's contents, drop the end marker line, and produce no "@"-prefixed leftover. If that prefixed file already exists, the original must be skipped with the red message. A source with no entries must report completion straight away.